Several broker test classes each carry their own private copy of the same two helpers. One fills in the CTLogin form for a Taishin login (skip-API off, login button set to 台新, ID and password, then SetOpenAPI). The other polls a condition on the UI thread until a deadline. The copies have already drifted: different default timeouts, different poll intervals, and one version with no default at all. I want one shared way for tests to open the Taishin API and wait for a UI condition, so every suite logs in the same way and a fix only has to be made once.

Today ApiYuanFuTests has a private OpenAPI(id, pw) that runs on the form thread through CTTradingUi.Run. It sets CTLogin.CheckBox_SkipAPI to unchecked, sets Btn_Login.Text to "台新", fills TB_Login_ID and TB_Login_PW, and calls SetOpenAPI. It also has a private WaitFor that calls CTTradingUi.Run(done) repeatedly, sleeping 100 ms between calls, until it returns True or a deadline passes. The default deadline is 10 seconds. OrderBookkeepingTests, MonoScreensTests and BrokerScheduleTests each repeat the same login block inline or in a helper, and each has its own WaitFor. Those copies disagree: 15 s by default in one, 10 s with a 200 ms sleep in another, and a required seconds argument in the last.

The cause is simply that no shared helper existed, so each suite copied the nearest one. Since every suite already goes through the CTTradingUi fixture for Run, Forms and Field, the natural home for both helpers is that same fixture. Adding OpenTaishin and WaitFor there gives tests one entry point. It is better than a base class for the test classes, because the classes are already tied together by the "CTTrading" collection and the shared fixture, not by inheritance. I keep WaitLoggedIn local to ApiYuanFuTests. Its two-stage condition is specific to this suite: first a 期貨帳號 log line containing the ID, then GetBrokerConnectStatus plus API_YuanFu.GWQryConn. I only point it at CTTradingUi.WaitFor.

The password needs care. Most callers log in with "pw1", so OpenTaishin should default to that, and the other suites can call it with just an ID. The logout test in this file, however, deliberately logs in with an empty password to provoke the CTLogin error text. The password has to stay an explicit, overridable parameter, and this file should keep passing "pw1" or "" explicitly rather than relying on the default.

Timeouts are the real edge case. The calls in this file pass no seconds and have relied on a 10 s default. OrderBookkeepingTests relied on 15 s, and other callers pass 5, 10, 15, 20 or 50 explicitly. The shared default should probably be the more generous of the old values, so no caller that omits it gets less time than before. A longer default only slows a test that is going to fail anyway. The poll interval moves to one value too. MonoScreensTests used 200 ms; a shorter interval only means more frequent Run calls, which should be harmless for conditions that just read tables and labels.

Beyond this file, the other three suites drop their private WaitFor and login blocks in the same way. Afterwards I should check for leftover imports such as System.Threading that only existed for Thread.Sleep. While touching BrokerScheduleTests, its InRange check on the 08:00 timer interval has an upper bound of exactly untilEight. That looks too tight, since untilEight is computed after the timer was set, so I widen it to untilEight + 1000.

For verification, the existing tests are the specification. Login_ConnectsAndListsAccount, the order fill and 清倉 flow, AccountMoney_ShowsBalance and the logout test with the empty-password error should all behave exactly as before, now through the shared helpers. The other suites should pass unchanged in intent. I should pin down that an explicit empty password really reaches TB_Login_PW and produces "帳號或密碼輸入錯誤，請確認後重新輸入！". I should also confirm that WaitFor still returns False at the deadline instead of throwing, because the asserts depend on that.